The PostScript reader mishandles several ordinary inputs. Octal escapes in strings such as \1 or \02 are misread because the parser expects exactly three digits. Unrecognised escapes abort the whole import instead of being tolerated the way PostScript tolerates them. A hex string with an odd number of digits loses its last digit. The AI-file flag cannot be switched off. When a PDF is decoded, or an import fails, the original input stream and the temporary file can be left open or behind. All of these should behave correctly.

In the escape reader, once the character after the backslash is a digit, the code unconditionally appends two more ReadChar results and tries to parse them as octal. So "\1x" eats the "x" and whatever follows it. If the parse fails, it throws PsxmlException. PostScript allows one to three octal digits. I'll keep appending only while the string has fewer than three characters and _file.Peek() is between '0' and '7'. For an unknown escape I'll return str instead of throwing. str probably holds the escaped character, so the backslash is dropped the way an interpreter would drop it. A test should pin down mixed one-, two- and three-digit escapes with a non-digit right after the last one.

In the hex string reader, reaching '>' with a pending digit (nDigit >= 0) appends '\0'. A trailing odd digit should act as if it were followed by 0, so the character is nDigit*16. The AI-file property setter assigns true regardless of value, so I'll make it assign value.

DoDecode calls Path.GetTempFileName before checking _sr, which creates an empty temp file even when nothing gets decoded. I'll create the path inside the _sr branch. It also replaces _sr with a reader on the decoded file without closing the old one, so the caller's stream stays open. I'll close _sr first. A test should load a PDF from a FileStream and assert CanRead is false afterwards. In the failure path that sets bResult to false, I'll close _file and call CleanUpTempFile, matching what the quit handler already does with _file.Close(). I'd still want to check that those calls are safe when _file has not been swapped.